The reader's stream header and stream sample calls now take one more trailing argument, and the offline trend viewer no longer matches that contract. The viewer should keep reading the header and every channel's samples exactly as before, with the header still checked before the viewer opens. It has nothing to supply for the new slot.

Right now the offline viewer calls `Me._reader.ReadStreamHeader` with the viewer itself and the fields of `readerHeaderData`. The reader fills in the channel count, sample count, dates, ranges, units, names, pens, uniques and flags. Then `checkReadStreamHeaderInputs` validates them before the viewer opens. After that, for each channel from 1 to `ChannelCount`, it calls `ReadStreamSample` and validates the result with `checkReadStreamSampleInputs`. Both calls stop at the old last parameter, so they no longer line up with the reader's widened signatures.

The offline path has no meaningful value for the extra argument, so I pass `Nothing` explicitly at both call sites. I could make the parameter `Optional` on the reader side instead. I prefer to keep the contract explicit and leave the other readers and callers as they are. I still need to check what type the new parameter has. If it is a value type, `Nothing` becomes its default value and not a null, and the reader must treat that default as "not supplied". Nothing else in the header or sample handling changes. A test with a fake reader should show that both calls receive `Nothing` in the new position, that a bad header still fails before the viewer opens, and that sample validation across all channels behaves as before.